The switch script parameter data access code still refers to the old schema field names for the parent script link and the sort column, and to the old GUID field on the script main schema. The schema field enums have been renamed to match the actual column names. Listing parameters for a script, and searching parameters across a set of selected scripts, should keep working against the renamed fields so these screens continue to build and return the right rows.

Right now the settings builder sets ParentGuidFieldName from SwitchScriptParameter.Fields.SwitchScriptMainGuid and PrimarySortField from Fields.Description, both through schema.Fn(..., False). The search routine loops over dtSwitchScriptMain rows. For each row it adds an OR clause comparing SwitchScriptMainGuid to the row's SwitchScriptMain.Fields.GetGuid value as DbType.Guid. The schema enums now use the column-style names ScriptGUID, Parameter_Display_Name and, on the main schema, GUID. The same kind of renaming runs through the other DAO classes, for example ConnectionGroupGUID, Switch_Type and Dial_Codes_Group, so the old member names probably no longer exist and this class would fail to compile.

The fix is a direct substitution of names and nothing more. The calls through schema.Fn, the OR group, the Guid DbType and the DoList_WithSearch call all stay as they are. I'll also update the comment about the parent link and sort field so it names ScriptGUID and Parameter_Display_Name. The row lookup has to use SwitchScriptMain.Fields.GUID.ToString as the column key. That only works if the main script list really exposes a column by that name, so the main script DAO and display still need a look. A test should check that listing under a parent script filters on ScriptGUID and sorts by display name. It should also check that a search over several selected scripts gives one OR clause per script and returns those scripts' parameters. The existing note that Hashtable.Add throws on a duplicate "DataSet" key is behaviour I leave alone.